The test for a locked city building uses the army group (军团) building. The new guild tests have the sample seed's player open the guild from the city building, so it no longer works as a locked example. The test should use a building that stays locked for that player.

ALockedBuildingTipsItsOpenLevelAndSendsNothing closes the notice and clicks MainScene/procedure_need_armyGroup. It expects the tip "军团（20级开启）". After a wait it checks that no GuildPreWnd appeared and that no ReqProLeagueList request was logged. The guild tests open the guild list from the city building for the same sample player and send league requests. Probably the seed now lets that player in, so the army group building is no longer a fair way to show the locked path.

Rather than bend the seed or the guild flow, I switch this test to the peak arena building, procedure_need_PeakArena. Its tip reads "巅峰对决（30级开启）", and I still need to confirm it stays locked for the seed's player. The test keeps the same shape and should pin down three things: the tip text, that no TopArenaMainWnd window opens, and that no TopArenaReqSelfInfo request is logged. I should check that this request is really the one the arena sends on open, or the negative assertion proves nothing.